In the fleet menu, emptying a vessel holder with its close button leaves the repair button (and its cost label) still showing. An empty holder has nothing to repair, since the vessel is back at base. The repair button should appear only while the holder is filled, and come back when it is filled again.

Right now the menu scene builder gives the close button a collider, puts the repair button 80 units below the holder and the info button 80 units above the close button. The info button is built under the close button's transform, so it hides and shows along with it. The repair button and its cost label are not under it, so an emptied holder keeps them visible. The fix is to make the repair button a child of the close button, and the repair label a child of the repair button. Then the visibility that already follows the filled state covers them too. I could add separate show and hide calls on fill and empty, but that adds a second place to keep in sync. Reparenting copies how the info button works. I use SetParent with worldPositionStays set to false, and the -80 local offset still applies, now measured from the close button. It probably needs a check that the close button sits at the holder's origin.

The existing menu test already checks the cost and the active repair button. I'll extend it to tap the holder's close button, assert that GameObject.Find("RepairVessel") returns null (Find skips inactive objects), and then refill the holder by tapping the FlowerClass fleet icon. After that, the existing click on RepairVessel, the dollar deduction and the health restore should still pass. That shows the button comes back once the holder is refilled.